The SPA811C print preview only finds its report layout when the application is started from its install folder. Launched from a shortcut with a different "start in" folder, or from another process, the report is not found. Printing should work however the application is started.

Right now the viewer's LocalReport.ReportPath is built from System.IO.Directory.GetCurrentDirectory() plus "\Report\UI_SPA_SPA811C_PRINT.rdlc". The working directory belongs to whoever launched the process, and the existing comment already admits that the path only resolves when the app runs from its install folder. The fix is to anchor the path to the folder that holds the executable. Application.StartupPath gives that in WinForms, and the class already uses Application-level members. I prefer it over AppDomain.CurrentDomain.BaseDirectory because it keeps the same string concatenation with no trailing-separator quirks. I'll update the comment to match.

The data source registration and ReportName are unaffected. Other report forms probably build their paths the same way and deserve a look, but this change covers only this one. A test should start the app with a working directory other than the install folder, open this print preview, and confirm the layout loads.